PageMap's helper that builds the map is a static class with an interface-style "I" prefix, IMapPages, which misleads readers into expecting an interface. Its summary comment also mentions "the first commit", which means nothing to a reader. Both should read plainly, and the page's behaviour must not change.

The nested static class inside PageMap holds the map-building steps: SNearbyMap.OnPageConstructor, CreateMapView, AddLayersToMap, ToCenterPointHome and SetMapEvents. It is named IMapPages, and by C# convention the I prefix marks an interface. A static class can never be implemented, so the name is simply wrong. I am renaming it to MapPages instead of turning it into a real interface, because nothing would implement one and the helpers are static. The class is private to PageMap, so only the other parts of the partial class refer to it. I'll update every IMapPages.OnConstructor call in the partial file for MapPageBase, including both overloads, and search the project for any remaining use.

The file summary says the members are the ones "the first commit lacks". That describes history, not the code, so I'm cutting the clause and keeping the description of how the map is built. While I'm in the partner file, I'll also drop the redundant MapControl casts on mapView, which should still be checked against its declared type, and inline the slider rounding. None of this changes behaviour, so a build plus the existing page tests should be enough.